When a cloud save has no more play time than the local save, it is thrown away completely today. Any progress that exists only in the cloud copy, such as gold, higher levels or flags, is lost. Conflict resolution has the same flaw: when the original side wins, the unmerged side's progress is dropped. The side with more play time should still be the base, and the other side's progress should always be folded into it, in both directions.

Both paths currently make an all-or-nothing choice. In the cloud-load path, a cloud save with strictly more time elapsed (from SaveKeys.GetInGameTimeElapsedKey) gets mCurrentSave merged into it, replaces the local save, and OnCloudLoaded runs. On a tie or a smaller value nothing happens. The conflict callback is similar. If unmerged has more play time, original is merged into it and its serialized bytes are written through ResolveConflict. Otherwise resolver.ChooseMetadata(original) keeps original untouched. So whichever side loses is dropped whenever it loses to the existing save, and the comments even say so.

The fix is to make the losing branch symmetric. Merge(mCurrentSave, cloudSave) keeps the local save as the object but brings in cloud progress. There is no swap and no OnCloudLoaded, so the scene does not reload. In the conflict path, merge unmerged into original and call ResolveConflict with original and original_save.Serialize(). ChooseMetadata cannot carry the merged bytes, so it is not enough. The tie case stays on the local/original side, as before. The comments need updating to describe merging. Tests should pin three things. A lower-play-time cloud save leaves the same local instance and scene in place while its gold shows up. In a conflict where original wins, the original metadata is still chosen. Resolver data is now written and carries the other side's higher level instead of being null.